The RemoveBuildAndVeteransChangeTheSlotsShown test forces three players to level 30 in the fake server state before opening the facility upgrade popup. That hand-patching should go, so the test checks the slots and labels against the default game state, as the other tests do.

Right now the test writes "lvl" = 30 into GameServer.Current.State["players"] at indices 0, 21 and 22. Its comment calls these the veteran and two bench catchers at the level a veteran needs. Only then does it open TFUpgradeInfoPopup, assert the "4/3" label on Item/PartsA/Label and click RemoveBtn. If the shared starting state probably already gives these players a veteran-level value, the override does nothing. Worse, it hides drift. Should the fixture ever stop meeting the requirement, this test would still pass while the real flow changes.

I prefer dropping the override to keeping it or moving it into a helper, so the test depends on one source of player data. Before removing it, I need to confirm that the default state puts players 1, 22 and 23 at a qualifying level. Otherwise the "4/3" expectation and the later slot checks would fail. The test should keep pinning that label, and what RemoveBtn changes, using unmodified data.